Body-part counts are spread over several enums that mean the same thing: PartsTexEnum in the costume parts manager, and BodyPartEnum plus TextureLayerEnum in the save loader. Counts can drift apart and break loading. We want one part enum and one layer count used everywhere, so the parts manager and the save reader always agree on how many parts and layers exist.

PartsInfoManager sizes its per-part arrays, PartsInfoList and texIDToPartsInfo, by casting PartsTexEnum's terminator TypeNum to int. Its tag-to-enum lookup walks the same bound over a nine-entry tagTable ("face" through "foot"). The save loader meanwhile counts body parts with BodyPartEnum.Max and layers with TextureLayerEnum.Max. As part of unifying this, PartsTexEnum's count member is probably being renamed to Num, so every reference here has to follow. I am not keeping TypeNum as an alias, because two names for one count is the kind of duplication this work removes. The loader moves onto PartsTexEnum.Num and a single layer-count constant on SaveData. Other users of TypeNum, BodyPartEnum and TextureLayerEnum still need a search.

The risk is the numbers, not the names. The loader's comments warn that changing the part or layer count changes how many strings and floats are read from a chunk, and every later field would then be misread. So the new part count must equal the old BodyPartEnum.Max, and the layer constant must equal TextureLayerEnum.Max. The tag lookup indexes tagTable with the enum bound, so the count must not exceed nine entries, or it goes out of range. A test should load saves of each format version and compare the fields read after the costume block. It should also check that every tag in tagTable, with its leading '#', maps to the right PartsTexEnum value.